XMLObjBoolean treats a value of "1" as false, because it only recognises values longer than one character that start with T or t. XML data often writes booleans as 1/0, so "1" should parse as true. The rule for T/t values should stay as it is.

At present setValue passes the raw value to the base class and then sets m_bValue to true only when the value is longer than one character and starts with 'T' or 't'. Everything else becomes false, and that includes "1", which is a common XML way of writing true. The length test also makes a bare "T" or "t" false. The existing comment already records that, and I'm leaving it alone so current inputs don't change meaning.

The smallest fix is one more alternative in the same condition: an exact comparison of value with "1". I'm not broadening it to "any nonzero number" or to values starting with '1', because that would change results for inputs like "10" or "1x" without any request for it. The class summary comment needs to say that "1" now counts as true. Tests should check that "1" gives true, that "0", "T", "t" and an empty string still give false, that "tx" and "True" still give true, and that " 1" and "10" stay false.